A quick-button row added for a quantity picked in the page map should be read back by OK (OnEditClick) with the quantity's own type and number. Most quantity types have numbers above 255, for example TEPLOTA, and for those the type that comes back does not match the quantity that was picked. The row must then be matched to the wrong kind or to no tree object at all. The type should survive the round trip unchanged for every quantity type, not only the few small ones.

The test QuickButtonRow_AddedForAQuantity_NamesItForOk builds a device with a quantity of type TYP.ANALOG. It fills a row through ModbusRowMapper the way AddItem does, reads the row back through TemplateHlavniMapy, and checks Velicina, Mod, TypeMeasurand and NumberMeasurand. It also checks that the quantity has an archive or instant value and the map does not. The test expects ANALOG back, but ANALOG probably has a small type number. So it never shows what happens to a type that does not fit in a byte.

The likely cause is that the type goes through a byte-sized field or cast somewhere between the mapper filling the row and TemplateHlavniMapy reading it back. That would drop the high bits of a value like 607 and leave a different, low type number. I still need to find where the narrowing happens. I want to fix it by carrying the full type width through the row, not by remapping or range-checking types. Remapping would hide the loss for the types I happened to list. A range check would just refuse most quantities. NumberMeasurand should get the same look in case it has the same limit, although this test keeps it at 1.

In the test I switch the quantity to TYP.TEPLOTA, whose value is 607, and add a short comment saying it is a type above a byte. The expected tuple then becomes (Binar, 1, TEPLOTA, 1). The doc comment should also say that the quantity can be any type, most of them above 255. The archive-or-instant-value assertions stay the same, because TEPLOTA is still a measured quantity. With the narrowing fixed, this test should fail on the old code and pass on the new.